In the page-file usage lookup, the variable holding the device record has a cryptic name, `pru`, that says nothing about what it holds. Rename it to something readable so the method is easier to follow. This is part of a wider pass tidying opaque local names across the services. Behaviour must stay exactly the same.

The method takes an asset id and loads the first page-file usage row for it. It also loads the device through `_deviceRepository.GetAsync` and keeps it in a local called `pru`. The only use of that local is to fill `PhysMem` on the returned `SWPageFileUsageIOModel`, via `pru?.PhysMem`. The name tells a reader nothing; it is unclear where it came from. The other locals in the method, `result` and `data`, describe what they hold much better. I am renaming it to `device`, which matches the repository it comes from and the entity it holds. The same treatment fits the other services in this cleanup, such as `commonDeposit` becoming `kpiHistory` and `prt` becoming `cpus`.

Nothing else changes. The queries, the null-conditional access and the way the model is built all stay as they are. A missing page-file row or a missing device still leaves the matching fields null, and `DeviceID` still echoes the requested id. Since this is a local rename, the compiler will catch any reference I miss. No new test is needed beyond the existing ones, which should still pass: the model's fields come out the same whether the device exists or not.